On the item detail screen, saving with an empty department selection can wipe the item's department. Printing a label to an unreachable printer fails silently and may leave the connection open. The user should keep the department and see an error when printing fails.

Right now the save path overwrites Item.Department and Item.DepartmentId whenever SelectedDepartment is non-null. When the selection is an empty Department object, meaning it has no DepartmentId, the item's real department gets replaced with blanks. The view re-seeds the selection from the item on each arrival, and leaving the page probably resets it to an empty Department. So I skip the overwrite unless DepartmentId is non-empty. I check for that rather than only for null, because an empty object is not null. In print, the TcpClient is closed only after the write, and the bare catch swallows everything. When a printer is off, the connect throws, and the user sees nothing.

I'll declare the client with using so it is released on error or cancel too. I'll also catch the exception and show an "Error!" alert that starts "Unable to print label: " and adds the message. That matches the report screen's alert. Tests should pin three things. A save with no department picked keeps DepartmentId "1". Picking a closed port as the printer raises that alert. Choosing Snacks still updates the department.